The ProcessReturnKeyItem enum carries two alias members, Accept and Ignore. They only duplicate Special and Default, and they make the Enter-key setting ambiguous to read. The aliases should go, with every form naming the canonical values so the intended behaviour is explicit.

The enum in the controls namespace defines Accept as equal to Special and Ignore as equal to Default. Their doc comments say only "same as Special" and "same as Default". The master-list forms use the aliases in their sheMasterList_Enter and sheMasterList_Leave handlers. On enter, AcceptButton becomes btnOK and ProcessReturnKey is set to Accept, so the form does not consume Enter and it reaches the accept button. On leave, AcceptButton is cleared and the setting goes back to Ignore, which is really Default. A reader seeing the words Accept and Ignore could reasonably expect different behaviour from the real values, which is the confusion I want to remove.

Because the aliases share numeric values with the canonical members, switching this file to Special and Default changes nothing at runtime. Keeping them marked obsolete is the alternative, but that leaves two names for one value. Deleting them means every use must be updated in the same change, so I still need to search the whole project for Accept and Ignore. Any remaining use would fail to compile. A test should check that Enter confirms the selection while the list has focus and that Default is restored on leave.